In the controller code that looks up a user's presence record and a reader's door records, several locals are created as new empty objects and then immediately overwritten by a database lookup. The throwaway allocations are wasteful and make the lookups harder to read. The code should simply take the query result, with unchanged behaviour.

Right now, in the branch guarded by sec > 0, a fresh vPresence is constructed and then replaced by the result of the _context.vPresence query filtered on CExtUserId. GetTypeDoorId does the same twice, with a new Door and a new AghasDoor each overwritten by a FirstOrDefault query on CExtDoorId. The constructed instances are never read, so they only cost an allocation and hide the fact that the variable may be null. The null checks that follow already deal with the "not found" case, which is the only state that really matters.

I'll fold each pair into a single declaration initialised from the query. I'll keep the Where(...).FirstOrDefault() form rather than moving to FirstOrDefault(predicate), because I want the queries to stay exactly as they are and touch only the redundant construction. Nothing else depends on the discarded instances, so no other code needs to change. Tests should confirm that found and not-found results behave as before, including the door == null path in GetTypeDoorId.